Two tag-editing cases have no test. In the first, the user picks a tool frame from another machine (such as "Grip.0") as the TCP, that frame is deleted, and then a tag file is loaded. The new tag should land at the world origin, with no error and no stale frame. In the second, Delete is pressed while the World root node is selected. Nothing should be deleted. Both should be covered by tests.

The tag tests already cover loading a tag file with the arm's own TCP and deleting several selected tags with Delete. Two cases are left out. The first is a TCP menu choice whose tool frame no longer exists. Loading tags probably still reads the removed frame, or fails to resolve it. The behaviour I want is a fallback to the world frame, so the loaded tag sits at Point3D.Origin. The second is a Delete with the World tree node selected. That node has no parent and no attached object, so the delete handler must skip it instead of removing something or throwing.

For the first test I need a second machine with a frame of its own. I reuse MotionTests.Grip, which has to become internal. I give it a TCP at (0, 0, 120) through AddTcpCommand, select Arm6, refresh the menu with UpdateToolProfileListMenu, and click "Grip.0". Then I remove that frame with RemoveTcpCommand, select the tag group, and load. The test pins down that g._ListTag[4] is at the origin in world coordinates. For the second test I clear listSelectedNode, add treeView_World.Nodes[0], press Delete, and assert that g._ListTag still holds its single tag, "标定点2". The test then goes on to the existing B-key check. If either case fails, the loading or delete code needs a look.